Two methods that load envelope data (buste) from the agenda database put the result of DbUtils.RiempiDataTable into a local DataTable only to return it on the next line. This adds noise for no benefit. They should return the result directly, and behaviour must stay exactly the same.

Both methods follow the same pattern. They build a parameter list with @RefId taken from VariabiliGlobali.RefId_Complemetare and call DbUtils.RiempiDataTable against VariabiliGlobali.strPathDatabaseAgenda. The result goes into dtBuste, which is then returned at once. The local variable adds nothing and is used nowhere else. I am making the same kind of tidy-up in another file, where the signing code stores signedData.GetEncoded() in a local just to return it. Keeping these consistent is the reason for the change.

I will return the call expression directly in each method and leave the query text, the parameter construction and the signatures as they are. The return type stays DataTable, so callers need no changes. I am not pulling the two near-identical methods into a shared helper, because that is a larger change than this cleanup calls for. Behaviour is unchanged. Any existing test that checks the returned rows for a given RefId should still pass, with nothing new to pin down.